The command classes call a bare `Helpers` for grid lookups such as `IsSecondLife`, `ResolveTargetGroup` and `ResolveAgentUUID`. That name is ambiguous and ties the commands to a helper location that is being reorganised. Commands should reach these helpers through the grid namespace so they compile and behave as before.

In BatchNotice the code calls `Helpers.IsSecondLife(_corrade)` twice. One call gates the Second Life cap on the notice message: more than 512 characters throws `TooManyCharactersForNoticeMessage`. The other gates the cap on the subject: more than 63 characters throws `TooManyCharactersForNoticeSubject`. The unqualified `Helpers` resolves through whatever namespaces are in scope. Once the grid helpers live under `Grid`, beside `Grid.Services`, which the group commands already use, that bare name probably no longer binds, or binds to the wrong type. I want to qualify the call as `Grid.Helpers` rather than add a using alias. An alias could clash with other `Helpers` types in the project, and the qualified form reads the same way as the existing `Grid.Services` calls.

The same rename has to run across the group commands: DeleteRole, Eject and the others that call `ResolveTargetGroup` or `ResolveAgentUUID`. Some of those files also need their using directives adjusted. The limits and error codes stay as they are. A test should check that on Second Life a 64-character subject and a 513-character message still throw their errors, and that other grids skip these checks.